Calling Show on a traffic property reference does nothing, so a user who follows a reference to a traffic element's property is not taken anywhere. Showing a reference should bring up the element in the frame's editor at that property, like other navigable references do.

Right now PropertyReference.Show in the traffic data layer has an empty body. The reference knows its owner, which is the traffic element, and its DataPropertyName, but nothing reveals them. This data class should not depend on any particular editor UI, so I won't call into a view directly. Instead I'll resolve an editor service from the common ServiceProvider singleton and pass it the owner and DataPropertyName. The service is a new IPropertyReferenceEditor interface, and the frame's editor will implement and register it. I'll use a null-conditional call so that when no editor is registered, for example headless or in tests, Show stays a harmless no-op just like today.

Beyond this file I need to define the interface, then implement it in the editor and register it with the service provider. The editor side has to select the owner element and focus the named property. It should probably cope with owner no longer being valid, though IsValid is something callers can check first. A test should fake the service, call Show, and assert that it receives the same owner and DataPropertyName. A second test should confirm that Show throws nothing when no service is registered.